Both the test class (GameTests) and the command-line driver (Program) carry an identical private helper that counts the live GameObjects with a given tag. Two copies of the same logic can drift apart without anyone noticing, and then the tests would check counts differently from how the driver reports them. There should be one tag-counting helper, defined in the driver, and the tests should use it. Test behaviour must stay exactly the same: same assertions and same expected counts for Enemy, Ring and Obstacle.

Right now GameTests defines a static Count(string tag) that returns GameObject.FindGameObjectsWithTag(tag).Length. Program defines the same method, also private. The tests call Count in several places: checking that enemies exist after two level-ups and are gone after the stage drops back, checking that rings start at zero and then reach two in the stage-2 wave test, and tracking the obstacle count frame by frame in the floating-obstacle timing test. The two bodies are identical today. Still, it is copy-paste, and it would become a real problem if someone changed one copy, for example to filter out inactive objects.

I'll keep the helper in Program and make it public, since Program is where it is used to report game state. Then I delete the copy from GameTests and point each call at Program.Count. I could go the other way and move it into a shared utility class, but that adds a new type just for one line. The tests already depend on Program, which probably sets up the scene with objects like motherShip, so calling into it adds no new coupling. The Delays helper in the tests is unrelated and stays as it is. Making Count public widens Program's surface a little. That's acceptable for a static helper with no side effects.

There are no edge cases to think about because the method body does not change. What I need to check is that every unqualified Count call in the tests gets updated, especially the one inside the obstacle loop that compares against times.Count. The tests themselves are the regression check. They should pass unchanged with the same expected values, which shows that the shared helper behaves exactly like the old local copy.